The channel rate setter in this desktop view model keeps the sensor's previous sample rate in a local variable named for a "polling rate". That term does not match the property it holds, `Configuration.SampleRate`, or the `PX409HighSpeedSampleRate` type it is cast to. The mismatch makes the rollback logic harder to follow. This happens in six near-identical blocks, one per USB sensor view model. The locals should be named for what they actually hold. There must be no change in behaviour. The same clean-up is wanted in the overload-alarm clearing code, where a `SensorChannel` is held in a variable named only `sensor`.

The channel rate setter branches on the concrete type of `SensorConfigurationVM`. There are six cases: `LC411HighSpeedUsbConfigurationViewModel`, `PX409HighSpeedUsbConfigurationViewModel`, `UsbInlinePressureConfigurationViewModel`, `UsbInlineLoadConfigurationViewModel`, `PX51HighSpeedUsbConfigurationViewModel` and `UsbInlineConfigurationViewModel`. Each block does the same thing. It stores the current `Configuration.SampleRate` in a local. It writes the new value cast to `PX409HighSpeedSampleRate`, then executes `ApplySensorSettingsCommand`. If `CanExecute(null)` still returns true afterwards, it puts the stored value back, resets `channelRate` to `curRate`, queues a `RaisePropertyChanged` for `ChannelRate` through the dispatcher, and returns.

The problem is purely one of naming. The local that holds the value to restore is called `lastPollingRateValue`. Nothing near it deals with polling. It reads `SampleRate`, and it is written back into `SampleRate`. The comment in the first block also speaks of sample rates. Anyone reading the rollback path has to reconcile the two terms and may wonder whether a separate polling setting exists. I want to rename the local to `lastSampleRateValue` in all six blocks so it matches the property and the enum type.

The repetition suggests folding the six blocks into one helper, and I am not doing that here. The six view models are distinct types. A shared routine would need a common interface or base type that exposes `Configuration.SampleRate` and `ApplySensorSettingsCommand`. I would have to check whether one exists, and if not, introduce it. That is a structural change with its own risk. A rename-only change keeps the review trivial and guarantees identical behaviour. Consolidation can follow separately.

The scoping is simple. Each local is declared inside its own `if (xxxVM != null)` block, so using the same new name six times causes no collision, just as the old name did not. I still need to make sure every occurrence of `lastPollingRateValue` in the file is updated. In each block it appears once at the declaration and once at the restore, and a missed restore would not compile. I will also search the file for any other use of the old name beyond these six blocks. The casts, the command calls, the `CanExecute` check and the dispatcher call stay exactly as they are.

The same reasoning applies to `ClearOverloadAlarmsCommand_Executed`. There, `Channel as SensorChannel` is stored in `sensor`, which can be confused with a sensor or sensor configuration object. Renaming it to `sensorChannel` makes the type obvious where `Configuration.OverloadAlarmHigh` and `OverloadAlarmLow` are reset. The null checks and the `ResetAlarm()` calls are unchanged.

Because behaviour does not change, the build is the main check. Existing tests around the channel rate setter should pass untouched. If coverage is thin, a useful test would pin the rollback path for at least one of these view model types. It would set up a configuration with a known sample rate and arrange for `ApplySensorSettingsCommand.CanExecute` to remain true after execution. It would then assign a new `ChannelRate` and assert two things: `Configuration.SampleRate` is back to the original value, and `ChannelRate` reports the previous rate. A matching test for clearing overload alarms would confirm that both high and low alarms are reset when present and that null alarms are skipped.